Sliding-block logic checks movement states such as "stopped" and "pushed against an object" through the CSlidingBlock.EStates enum. Gameplay should instead gate on a simpler block state that says whether the block is in its normal condition. The push-start recording and the explosion trigger must keep working as they do today.

Right now the push handler records m_anPushStartPos only when m_bPushed is false and m_nState equals ESB_STOPPED. The explode routine starts only when the state is ESB_PUSHED_AGAINST_OBJECT or ESB_STOPPED. Both checks depend on the fine-grained CSlidingBlock.EStates values. Those movement states are being replaced by a block-wide state enum, ESlidingBlockState, with a "normal" value, ESBS_NORMAL. I'm switching both guards to compare against ESBS_NORMAL. That keeps the intent: a block at rest can record its push start, and a block that isn't already exploding can start exploding only once. The stopped-versus-pushed-against distinction probably moves to its own field or gets dropped, so it no longer belongs in these guards.

The edge case that worries me is a block that is mid-slide while its state still reads normal. For the push, m_bPushed should still stop the start square being overwritten. For the explode guard, I need to check that a sliding block either leaves ESBS_NORMAL or that exploding mid-slide is acceptable. Other places that set m_nState, and probably the code that handles a stopped slide, need the same migration. Tests should pin down three things. A second explode call does nothing. The push start is recorded only on the first push from rest. An exploding block can't be pushed again.